The "large coordinate" cutoff of one million is written as a literal in several places in the region toolkit: the zero-area check, the relative-coordinate scaling, and a curve check in another file. It should be defined once and shared, so the code cannot drift and the cutoff can be tuned in one spot.

Right now the left/right curve check compares each endpoint's X and Y against a local `threshold` of 1000000.0. The relative-coordinate path scales whenever `maxRelative` exceeds 1000000.0, using 1000000.0 / maxRelative as the factor. Another file checks curve endpoints against 1e6. All three mean the same limit, but nothing ties them together, so editing one would leave the others behind. I'll have all of them read `LargeCoordinateGeometryFixer.LARGE_COORDINATE_THRESHOLD`. That class already owns large-coordinate handling, so it's a better home for the value than a new settings class.

The constant has to hold exactly 1000000.0 so behaviour stays the same. The comparisons remain strict (>), and the scaling factor keeps the same form. One quirk stays as it is: the scaling is applied per point, so points within one curve can end up with different factors. Tests should check that values just above and just below one million are classified the same way as before, and that a relative point like (2000000, 500000) still scales to (1000000, 250000).